The trip-meter reset is supposed to warn about lost data when the device isn't on Wi-Fi. Today it reports Wi-Fi as available whenever a wireless interface is up, even with no network joined, so the warning never appears. It should reflect whether the device is actually joined to a Wi-Fi network.

Right now IsWifiAvailable on AppDelegate looks through NetworkInterface.GetAllNetworkInterfaces() for any Wireless80211 interface whose OperationalStatus is Up. On a phone the Wi-Fi radio can be up with no network joined, so this returns true in exactly the case the reset warning is meant to catch. Checking interface status a different way would run into the same problem, because an interface being up says nothing about association. Whether there is a current SSID is the meaningful signal. So I'm basing the property on WifiHelper.CurrentSSID being non-null. That helper probably wraps the captive-network lookup, and I still need to check that it returns null when nothing is joined and doesn't throw.

The summary comment changes to match the new meaning. Other callers of IsWifiAvailable probably want the same meaning, but they still need a look. A UI test should pin down both sides. With no network joined, tapping "Reset Trip Meter" on the Trips tab shows the "no WiFi is connected" warning. After joining a network such as "Home", it shows the plain "Reset the current trip meter?" prompt. The test should clear the joined network in a finally block so later tests aren't affected.